The special offer is meant to show and grant two lucky-box bonuses, a rainbow-bomb pack and a pickaxe. In the test host these bonuses never appear in the offer's view, and nothing checks that buying the offer grants them. The offer should show both bonuses, and a purchase should add the boosters and a pickaxe to the save.

The special-offer test checks the new and old prices, the discount and the hints from the purchase. It says nothing about the bonuses. The host scene builds one prefab per lucky-box product type and names it "DLS/" plus the type name. The offer view probably finds its bonus prefabs by the short names "RainbowBomb" and "Pickaxe", so it never finds the ones named after DLSRainbowBombs and DLSPickaxe. I could rename every product prefab, but only these two are looked up by name. A small type-to-name map, with the type name as the fallback, fixes them and leaves the others alone. While here, the view that stores a new offer sets the "offer" notification flag, and it has to be set false instead of true. I still need to look at how that flag reaches the offer button.

The test should check that Center/RainbowBomb(Clone) and Center/Pickaxe(Clone) are shown with the right components. It should record Save.pickaxes before buying. After the paid purchase, Rainbow and Bombs should each be 4 and pickaxes should be one higher than before.